The payroll list header adapter can read headers but cannot maintain them. Clearing a company's lists of one kind (all years or a single payout year), deleting a single header by its id, and marking a header's status flag all need separate SQL today. The adapter should do these directly and report how many rows each call touched. It must never reach another company's lists or lists of a different kind. Headers whose type record no longer exists should go away with a company-wide clear. Each operation needs a database test that fixes this behaviour.

The generated NaglowkiListPlacTableAdapter only has fill and get methods, so callers that reset a company's payroll lists must use their own SQL. I am adding commands to its CommandCollection at indices 22, 23 and 24. DeleteAllFirma takes a company symbol and a list kind. DeleteAllFirmaRok also takes a payout year. DeleteQuery takes an IdListy. There is also a status update, UpdateStatusG. The null checks and the open/close connection handling follow the other generated query methods. The Nieobecnosci adapter gets company-scoped deletes in the same way.

The kind of a list is not stored on the header. It comes from the type row in TypyListPlac that IdentyfikatorTypu points to, so the filter has to look at that table. One choice matters here: what happens to a header whose type id matches no row at all. I want a company-wide clear of kind E to also remove those orphans. Otherwise they stay behind forever, because no kind filter can ever select them. A header whose type exists but is of another kind, such as U, must survive. Wording the condition as "not of any other kind" gives exactly this, rather than "joined to a type of this kind". This is probably how the stored query reads, but I need to check the SQL itself.

The test builds a fixture to separate these cases. Company NX has four headers: A is type 501 (kind E) paid in 2020, B is 501 in 2021, C is a newly inserted kind U type in 2021, and D has type -7 with no row in 2020. Company NZ has one header, Z, of type 501 in 2021. UpdateStatusG(true, idA) must report 1 row, set A's flag, and leave B's flag false. DeleteAllFirmaRok("NX", "E", 2021) must remove only B, so the year and kind filters are both checked. DeleteAllFirma("NX", "E") must then remove exactly A and D, which fixes the orphan behaviour. C must still be there with the same id. DeleteQuery(idC) then removes it, leaving NX empty while NZ still has its single row.

Ids come from lookups by SymbolAutomatyczny, not from assumed identity values, so the test stays stable whatever else the test database already holds.